Working out how many zone links a device has used is copied in several places, such as the link-availability checks in the configurator service and drag eligibility in the group tree. Each copy adds the device's logical elements to the devices reached through its exit rays. The copies can drift apart, which would make capacity limits disagree across the UI. All of these places should use one shared definition of used link capacity.

Today the service checks capacity in two places. The single-device check refuses a device when LogicalElements.Count plus the sum of GetDevicesInZone over ExitsRays is greater than or equal to MaxLogicalElement. The child filter keeps active children whose same sum is strictly below MaxLogicalElement, and only if they are non-firefighter entries or exits whose signal category is not "FireZone". GroupTreeUserControlViewModel repeats the same sum when deciding drag eligibility. The arithmetic is identical everywhere, so I am moving it into a LinkZoneCount property on the device and replacing every inline copy with it. Keeping it as a device property, not a helper inside this service, lets the view model share it without depending on the service.

The comparisons stay exactly as they are, >= for refusal and < for availability, and the fire-type filters are left alone. The only thing that changes is where the count comes from. I still need to check for other copies of the sum in the project. A test should set up a device with some logical elements and exit rays whose zone device counts make the total land on MaxLogicalElement. It should assert that this device is refused, and that one below the limit is still listed as available.